The card-building code in the view models uses cryptic single- or two-letter names. The loop variable over the model's cards is `x`, and the descriptor parameter passed to the card view-model factory is `li`, which reads like a list item and not a card. Other places in the codebase, such as the renderer and action converters and the search view model's descriptor lookup, have the same problem. The variables should have descriptive names, so the code reads clearly and reviewers don't misread what each value holds. Behaviour must not change at all.

Right now the constructor fills `Cards` by looping over `Model.Cards`, with a null-conditional guard, using a loop variable named `x`. Each item goes to `CreateCardViewModel`, whose parameter is `li`. That method switches on `li.Renderer` and builds a matching view model for each renderer: image-left, image-right, image-left-small, image-top, image-top-list and horizontal-list. "card-view-unit" and the default case both fall back to `CardViewImageLeftModel`. The descriptor is assigned to `ViewFragmentDescriptor` each time. The name `li` is misleading because the parameter is a `CardViewFragmentDescriptor`, not a list item.

I'm renaming both to `card`. The loop variable and the parameter then share one name, and the name says what the value is. I thought about a longer name such as `descriptor`. But `card` fits the collection name `Cards` and keeps the many `ViewFragmentDescriptor = card` initializers short. Everything is local in scope, so nothing outside the method can depend on these names. The switch cases, the fallback comment and the duplicated branches stay as they are. Merging the identical image-left branches would be a separate cleanup and is out of scope.

The same pass covers the other spots. In the search view model, `d` becomes `descriptor`. In the JSON converter setup, the lambda argument `t` becomes `renderer` for the view converter and `type` for the action converter, matching the JSON field each one reads. No test should need changing. The existing tests that build cards from each renderer string, including an unknown one, should still pass and confirm that nothing changed.